Resolving a UI element path relative to a project fails when the starting project id does not exist. Today the lookup crashes with a null reference instead of simply finding nothing. A relative path from an unknown project should return an empty result, so callers get a clean "no match".

Right now, when the path is not rooted and a startProjectId is given, the method adds Projects.Find(startProjectId) to currentProjects. Find returns null for an unknown id, and that null stays in the list. The existing comment admits it then fails on its first ChildProjects access. A root path is unaffected, because it dequeues the leading part and clears the list.

I'll check for a null in currentProjects once the root handling is done and return an empty List<DbUiElement> at once. That way the clear on a root path has already removed any stale entry. I prefer this to filtering nulls inside the walk loop, because an unknown start means nothing can match, so going on is pointless. I'll also update the comment. Tests should pin that a relative path with an unknown id returns an empty list without throwing, and that a root path with the same unknown id still resolves normally.